The match tests only cover getting into a match; nothing checks what happens when a match ends. A regression in the end-of-match flow could go unnoticed: the results screen not appearing, the return to the menu failing, or the rewards shown not matching what the server grants. I want an end-to-end test on the "Arena" map with a short match time. It should play a match to its end, continue past the results, and confirm the menu shows the victory chest. It should also check that the coins the popup reports equal the user's actual gain, and that the server holds the same coin total.

Today the match test class has a single start, IntoMatch, which calls Battle and quits the engine. It stops once a match is running, so the results screen and the way back to the menu are never exercised. A short match time of 3000 on the "Arena" map, set on the server's static data, should let a match end on its own within a test's timeout. I will add a second start, ToResults, alongside the existing one, reusing Battle rather than writing a separate path.

Inside ToResults I read the user's coins right after Battle, before the match ends. Then I wait up to 10 for the MatchResults on the MatchContext to become visible and call Next on it. After that I wait up to 30 until the application state controller reports Menu and the VictoryChestPopup is visible, and check that the active scene is "main". The popup's CoinsReward must equal the gain in DbEntity.Coins. The start returns the id plus the coins before and after. In the test itself, the after value must be greater than the before value, and the server's user must hold exactly that coin total. This covers three things: the client and server agree, the popup agrees with the client, and a reward is actually granted.

This needs the scene builder to provide the results view and its team player lists, the VFX objects bound to MatchResults, a Hud and PauseMenu view, and a BlurEffect on the camera. Without them the results UI probably would not bind in the test scene. The test also needs the new Chests import for the popup type.